In the hunger timer, both the loop that recomputes hunger and the method that adds hunger back keep the clamped drain time in a local variable called `Clamp`. That name reads like the `Mathf.Clamp` call that produces it and says nothing about what the value means, so the hunger formula and the start-time rewind are hard to follow. I want the name to describe the value, with behaviour exactly as it is now.

Right now the hunger loop takes the seconds since "HungerTimeStart", subtracts `cooldownseconds`, clamps the result between 0 and `totalTimeWithoutCoolDown`, and stores it in `Clamp`. It then sets `HungerBehaviour.hungerValue` to 100 minus that share of the drain window as a percent. The add method does the same clamp as an int. It turns the incoming percent into seconds with integer division, then either resets the start to now, when `Clamp - value <= 0`, or moves the start back by the remaining drain plus the cooldown. The value is always "seconds of drain so far, after the cooldown", but `Clamp` hides that. It also looks like a method name next to the `Mathf.Clamp` call.

I'm renaming the local to `drainedSeconds` in both places and changing nothing else. The clamp bounds, the `<= 0` check, the integer division and the AddSeconds expression all stay the same. I'm not folding the clamp into a shared helper. That would touch logic, and the clean timer has the same pattern. I'm applying the same rename there so the two timers read alike.

Since it is a pure rename, the compiler catches any missed use. Existing checks on the numbers should still hold: for example, the comment's case of 1950 seconds giving hunger of 50, and the add path that resets the start to now once the added value covers all the drain so far.